In the multiplayer scripts, several short or unclear names (`pc`, `OC`, `CorrectdRot`, single-letter locals) make the connection and sync logic hard to follow. Rename them so they say what they hold, with no change in behaviour, so future maintenance is less error-prone.

In StillObjectsSync the field `pc` stores the value of `Connected` from before. It is set in Start while `Connected` is still false. Update checks it once TNManager.isInChannel is true, so StartFunc runs on the first frame spent in a channel, and it then latches. Nothing in the name says this. I want to rename it `prevConnected`, both at the declaration and at every assignment and read. A bare rename is better than reshaping the latch into something else, like an explicit "started" flag, because the goal here is readability without changing behaviour. That includes keeping the fact that setup runs only once per session, even if the channel is left later.

The same clean-up applies elsewhere: `OC`, the misspelled `CorrectdRot`, and terse locals like `sh`, `m`, `L`, `n`, `s` in the other multiplayer scripts. Each rename has to be applied consistently. `pc` is a private field, so no other script should reference it, but I should search the project to be sure. A test should pin down that StartFunc still fires exactly once: on the first frame in a channel, and not again after leaving and rejoining.